When a guild's dominion boss has already been defeated (its HP is zero), the battle result screen for that land's raid does not show the boss-killed notice. It should show it, so players can see that the boss has fallen and that they are on the bonus stage.

The result setup computes BossHPRate from the guild boss's current and maximum HP. Inside the branch where that rate is above zero, it looks up three objects: LB_BossKill under ResultParent, and LB_NewBossHP and LB_OldBossHP under GuildRaidMsg. So BossKill is only assigned while the boss is still alive. When the rate is zero, which is exactly the case where the kill notice matters, the field is probably never set. Any later code that shows it then either does nothing or hits a null reference. That code still needs a look.

The fix is to move the LB_BossKill lookup up next to the GuildRaidMsg lookup, so it runs whatever the HP. The HP labels stay inside the branch because they only make sense while the boss is alive. I would rather not add a second lookup in an else branch. One unconditional lookup keeps the field set on every path.

A test should set the dominion boss_hp to zero on the server. It should then run the raid through to the result and check that LB_BossKill appears in the dominion result panel.